In split-screen, the bank's dialogue can be started again while a conversation with it is already running, which can tangle two players' menus. A bank conversation should open only for a local player, and only when that dialogue is idle.

The bank is driven by a NodeCanvas DialogueTreeController whose graph reports whether it is running through isRunning. The fix probably lives in the split-screen compatibility code: a guard that takes the controller and the interacting Character and decides whether the conversation may start. That guard should look at the state of the graph itself rather than track state in the mod. Whether isRunning stays accurate when a conversation is cut short still needs a look. A controller with no graph assigned is a case the guard should handle without throwing.

The test should pin the idle-versus-running difference for one and the same local player. I build a controller with a fresh DialogueTreeExt graph and a Character marked IsLocalPlayer. I call the guard by reflection through Fix.Call, since the type is internal. It should allow the conversation while the graph is idle. After I set isRunning to true, the same call should refuse. The local-player side of the condition is not covered by this test. It probably deserves a second case with IsLocalPlayer set to false.